When a context's transaction has already ended, Dispose of MsSqlExecutionContext throws on the rollback and never releases the connection. One example is calling Close before Dispose. Dispose should always finish and free the connection. A failed rollback should be logged, not thrown, so the work is still discarded and the object ends up disposed.

Right now Dispose calls _transaction.Rollback() when a transaction is still pending. If that throws, the disposed flag is never set and the connection stays held. Callers are meant to retry, but a transaction that is already gone will fail the same way every time. Closing the connection ends the transaction, so Close followed by Dispose hits exactly this path. I will wrap the rollback in a try/catch and log a warning through LogProvider.Current, so that _transaction.Dispose() and the connection release still run. I am logging rather than rethrowing because Dispose should not throw and the rollback has nothing left to undo anyway. The finalizer also calls Dispose, and it touches managed objects that may already be finalized. I will make it an empty body and document that the pool and the server clean up.

The test goes alongside the existing dispose test. It opens a context, begins a transaction, inserts a row, calls Close, and then calls Dispose, which must not throw. After that, Open should raise ObjectDisposedException, which shows the disposal completed. Finally, a second connection should still count 3 rows, which shows the insert was not kept.